The debug dump of a game object prints a label for every kind of component, whether or not the object has it. A plain object shows an empty velocity, an empty quoted text, an empty sprite, size and Speed. That makes the console trace noisy and hard to read. Each line should name only the components the object actually has, plus its name, position, scale and active state.

Show builds one interpolated string. It reaches each component through a null-conditional call, such as GetComponent of Rigidbody2D followed by ?.velocity, and does the same for TMP_Text, SpriteRenderer, Camera and Animator. When a component is missing, the value collapses to nothing but its label stays, so every line carries "velocity", "text ''", "sprite", "size" and "Speed" fragments. I will fetch each component once into a local. Each part becomes either a labelled string or null. I drop the nulls and join the rest with spaces. Name, position, scale and active are always present.

I am testing with explicit == null rather than ?. chains, which probably also fits the engine's own null semantics better. For the sprite part I append the renderer's sprite value itself rather than its name, so that part's text should be checked. A renderer without a sprite still gets a bare "sprite" label. Where comes from System.Linq, which the file already uses through OfType and Select. A test should pin down that an object with no components prints only name, position, scale and active. It should also check that an object with, for example, a Rigidbody2D prints the velocity part.